When the blended tax percent is computed, the code decides whether to write E1040Per by comparing it against the E1040 amount, not the current E1040Per percent. As a result the percent can be rewritten when unchanged or skipped when it differs. Since Calc26 reads E1040Per back as input, the decision must compare like with like.

Today num3 is computed as a month-weighted blend of taxRate and num4 and rounded with CurrencyHelper.TaxDegreeRoundUp. It is then written to dodDdpo.E1040Per only if it differs from NullToZero(dodDdpo.E1040). E1040 is an amount and num3 is a percent, so the test compares two different quantities. If the amount happens to equal the percent, a new percent is wrongly dropped and Calc26 reads a stale E1040Per. Otherwise the write almost always happens, even when the percent has not changed.

The fix is to compare against NullToZero(dodDdpo.E1040Per), the field that actually gets written, and to update the comment to match. When E1040Per is null, a zero num3 still does not get written, so the field stays null. Calc26 should treat that the same as zero, but that still needs a check. A test should set E1040 equal to the computed percent while E1040Per holds a different value, and assert that E1040Per is updated.